DownloadFileAsync sets up a WebClient with credentials, a completion handler and a FileInfo for the target file, but none of it is used, because the real download goes through downloadFile. This dead setup clutters the method and hints at a download path that never runs. It should be cleaned out.

Right now DownloadFileAsync builds a WebClient, hooks client_DownloadFileCompleted to its DownloadFileCompleted event, assigns NetworkCredential(UserName, password), and creates a FileInfo for dastinationPath plus fileName. Inside the try block, though, it only calls downloadFile(sFtpUri, dastinationPath). The WebClient never starts a download, so its event never fires and its credentials do nothing. The FileInfo is never read. The object is also never disposed.

I'm deleting these pieces and leaving the Uri parsing, the fileName extraction and the trailing-separator fix as they are. I'm not trying to move the download onto this WebClient. downloadFile is probably the path that already handles credentials and completion, and switching over would change behaviour. client_DownloadFileCompleted may now have no subscribers, so I need to check whether anything else uses it before deciding to keep or drop it. A test should confirm that the file still lands in the destination folder with and without a trailing separator.